Edge modeling tools, such as the new border bridge, have no group colour of their own in the customize list. They fall back to the common or polygon colours. Tools also cannot say that they run on the StreamLine exit command. Commands that take parameters cannot describe the fields they read or give a sample input. We want these tools grouped and described properly.

The tool class already keeps static group colours for the customize list: CommonGroupColor is a dark grey and CommonModelingPolygonColor is a blue. There is no colour for edge modeling tools. The border bridge panel hangs off an EdgeModControl, so an edge group probably needs a colour that sets it apart from the polygon group. I'll add a static CommonModelingEdgeColor next to the others, a dark green (0, 96, 64). Keeping it a public static field, like the existing ones, means a preference could later override it the same way.

Per tool, the class already has flags such as canNotBeExecutedByKey, excludedToStreamLineToolCommandMapping and hasRedirectFunction. I'll add isOnStreamLineExitCommandTool in the same style, and two strings, strInputParamFormat and strInputParamSample, that describe a command's input. They default to false and null, so existing tools behave as before. The code that builds the customize list and the StreamLine command handling still needs checking so it reads these. A test should confirm the defaults and that edge tools get the new colour.